The section analysis component's solve method is hard to read. Its locals carry opaque, numbered names such as _pt_SSD2, _diagIn, okAn3, swAn3 and spineInfoAn3 that say nothing about what they hold, so anyone tracing a failed solve through the Debug output has to decode them first. The description also passes the wrap width 78 by hand, as several other components do, instead of leaving the width to the shared wrapper. The aim is clear, self-describing names and consistent description wrapping, with no change to inputs, outputs, messages or the Debug text.

Right now SolveInstance reads each input through an index that ResolveParamIndex returns and keeps it in a local named like _pt_MinC2, _pt_Mode, _pt_ShowDim, _pt_TextOff, _pt_TextH or _pt_DimStyle. The raw goo list for "Stand Sections" lives in _diagIn. The compute block uses okAn3, exAn3, methodAn3, swAn3 and _rAn3, and the exception variable is an3. After that, spineInfoAn3 and warnInfoAn3 feed the Debug string. In BuildInfra, logicAsm holds the first 8 hex digits of the logic module's ModuleVersionId, not an assembly. None of these names says what the value is, and the numeric suffixes suggest there are other copies that do not exist in this method.

I want each name to say what it holds. The port indices become sectionsIdx, minCIdx, modeIdx, showDimIdx, textOffsetIdx, textHeightIdx and dimStyleIdx. The goo list becomes sectionGoos, since it is the list of raw inputs whose count the Debug line reports as inputs=. In the compute block, okAn3 becomes computed, exAn3 becomes exceptionSummary, methodAn3 becomes method, swAn3 becomes computeWatch, _rAn3 becomes result and the exception is ex. For the info strings, reportsInfo and warningsInfo fit better than "spine", because one starts with reports.Count and the other comes from Diag.SurfaceInfo. logicMvid matches what BuildInfra prints under asm_mvid. I am keeping the extra brace scopes around the min-C read and the compute block so the change stays a rename only.

There are alternatives, such as folding the repeated ResolveParamIndex and GetData pattern into a helper, or unpacking the eight-plus-item tuple into named pieces. I am not doing either here. The Rest.Item4 and Rest.Item5 reads depend on the order the logic returns items in, as the comment already warns. Restructuring that would mix a behaviour risk into a readability change. Renaming leaves every call, default and condition as it is: Units.Norm(100, 4) and Units.Norm(50, 2), the >= 0 guards, PortValueLists.Canon on the mode, the null fallback for a non-DimensionStyle goo, and the null minCValue that lets each section use its own designed minimum.

For the description, the call drops the explicit 78 and uses Desc.Wrap with only the text. This is the same move the Section Plus, Rail 3D and Table Section components are making, so every description wraps to whatever width the shared helper defines. I still need to check that Desc.Wrap accepts a single argument and what width it uses. If that width is not 78, the tooltip line breaks will change, and that would be the one visible difference. The Diag.Wrap call on the compute-exception warning takes no width argument and stays as it is.

The main thing to watch is the Debug string. Every literal segment stays the same, including " | reports=", " [inputs=", " not_section=", " | warnings=", " | compute_ms=" with F1 formatting, " | exception=", "SKIP(exception)" and "none". Only the variables feeding it get new names. The "0" reports value on failure also stays, as does writing Debug even after an exception.

A test should run the component once with valid sections and once with a forced logic exception. It should then check that the Debug output, the runtime warning text and every output port match what the component produced before the rename, character for character. It should also confirm that the description text wraps as expected with the default width.